The legacy-to-Unicode upgrade code in the data services upgrade layer leaves registry keys open after reading, writing or deleting connection settings. If the legacy upgrade throws, the two database helpers are not disposed before the exception propagates. Saving connection settings can also fail when the server or user name is null. The wanted outcome is that every registry handle and database helper is released on every path, including failures. Missing server or user values should be stored as empty strings instead of failing.

Right now the upgrade routine opens a registry key to read an optional Timeout and then calls DoLegacyUpgrade. It disposes unicodeDB and legacyDB only after that block, so an exception from the upgrade skips the disposal. The key is never closed either. The read helper fills password, passwordEncrypted and rollup from the key and returns without closing it. The write helper and the routine that deletes the "Unicode" subtree behave the same way. The write helper also passes server and user straight to SetValue, and a null value there probably throws. Database and password already get a null-to-empty guard, so server and user should get the same one.

I'll close each key with a null check right after its last use. The write and delete paths already sit inside a key != null block, so a plain Close works there. For the upgrade I'll wrap DoLegacyUpgrade in a catch that disposes both helpers and rethrows. A finally block would dispose them twice on the success path, because the existing disposal after the block runs anyway, so catch-and-rethrow keeps the normal flow unchanged. Tests should check four things: a throwing upgrade still disposes both helpers, the exception still surfaces, and writing with a null server or user stores "" instead of throwing.